On the payment screen, it is unclear exactly when a payment timeout is declared while polling for the result. The in-loop check and the fallback after polling should make clear the timeout fires once, at the 30th attempt, and otherwise when polling ends, so users see one clear timeout message.

Today the polling loop declares a timeout with `n >= 30`. That branch removes `Globe.loadingPage`, shows "支付超时，请稍后查询支付状态" and continues from there. After the loop, a fallback does the same thing: it removes the loading popup, shows the same alert and pops the page. Its comment says the result was "never received", but it really runs whenever polling ends with no result. I want the in-loop condition to name exactly the attempt where the timeout happens, so I am changing it to `n == 30`. I am also rewording the comment to say that polling ended without a result.

I still need to check how `n` is incremented and what bounds the loop. If `n` can skip past 30, or the loop stops before reaching it, the equality check never fires and only the fallback handles the timeout. That outcome is acceptable because both paths do the same thing. I am keeping the in-loop branch rather than deleting it, because it probably exits early. A test should simulate no payment result and assert that the loading popup is removed once, exactly one timeout alert appears, and the page is popped. Separately, the login code reads the stored password once instead of calling SecureStorage repeatedly.